The Event attribute exposes each piece of event metadata under two names. Level, Sensitivity and Type are settable aliases for DiagnosticLevel, DataClassification and EventType. The constructor parameters use a third set of names, formDescription and type. Because of this, event declarations across the codebase are written inconsistently, and readers have to work out which name maps to which value. I want one name per concept in the named-property form, the constructor parameters and the interface-facing properties. The Log attribute's named arguments on message properties should be made consistent in the same way.

Right now EventAttribute has DiagnosticLevel, DataClassification and EventType with private setters, which are presumably the members ITelemetryEventMetadata consumes. On top of those it has public Level, Sensitivity and Type properties that just forward to them. These aliases exist only so the named-argument form works. Every message class uses that form, for example Level = DiagnosticLevel.Optional. The constructors call their first parameter formDescription and the event-type parameter type, so none of the three spellings line up.

I will make the primary properties publicly settable and delete the alias trio. I prefer this over keeping the aliases and hiding the primaries. The primary names already match the enum type names and probably the interface, and attribute named arguments only need a public setter. I will also rename the constructor parameters to description and eventType. That matters to any caller using named constructor arguments, so those call sites still need a check. The array overload keeps its behaviour: it ORs all the flags together, and First() still throws on an empty array. I am leaving that alone.

Every Event usage has to switch to DiagnosticLevel =, DataClassification = and EventType =. That includes flag combinations such as the SignInCanceled usage, which ORs ProductServiceUsage and ProductServicePerformance. The Log attribute is being aligned at the same time: its Tags and LogFieldType become DataTag and TypeFormat at every message property. A test should apply the attribute in both the named-property form and the positional form and check that reflection reports the same metadata. It should also check that the array constructor combines flags correctly.